The upgrade wizard lets me pick a SQL login, but Finish ignores that choice and connects with Windows sign-in, so on a machine without Windows sign-in nothing gets upgraded. A query timeout that is not a number is accepted on the settings page and only fails at Finish. One database that fails to upgrade also stops every database after it. I want Finish to sign in the way I chose and to reject a bad timeout on the settings page. A failing database should be reported by name while the rest still upgrade.

Right now wizardForm1_Finish loops over DatabaseList and calls UpdateDatabase, which builds both design connections with Trusted_Connection=Yes. The login name and password are used only for listing databases. The timeout is read with Convert.ToInt32 on QueryTimeoutTextBox at Finish, so an empty box throws only then, with no way back. Nothing catches exceptions inside the loop, so the first database that throws ends the run and the databases after it are never touched.

I'll pass the Windows-authentication flag, login and password through to UpdateDatabase so both connections sign in as chosen. The existing UpgradeTests call that invokes UpdateDatabase by reflection needs the longer argument list, and StartWithDesigns has to become internal so the wizard tests can reuse its server. I'll validate the timeout in the Next handler for SettingsWizardPage, show an error and set the step to zero, rather than handle a bad value at Finish. Each UpdateDatabase call gets its own try/catch that shows "database: message", and the completion message still follows.

The test should make Windows sign-in unavailable by pointing NTLM_USER_FILE at a nonexistent path, then restore it in a finally. It connects with a SQL login and ticks Cycle, the database of two views that name each other, which should fail, and OlderUser. Clearing the timeout must keep the wizard on SettingsWizardPage. After setting the timeout to 60 and finishing, I expect three messages: probably the timeout error first, then one starting "Cycle: ", then "Upgrade(s) are completed". Finally, OlderUser should have the same design as NewerReference, which proves the database after the failure was still upgraded.